The date/time formatting helper in CommonUI no longer builds against the current localization and time libraries. It still refers to the old names for the date-order and time-format enum members, and to the old PQZTimeSpan constants for microsecond and millisecond scaling. It also imports several namespaces it does not use, some of which may no longer resolve. Please bring the helper in line with the renamed API so that it compiles again. Date/time strings and time-resolution scaling must come out exactly as they do today, because exports and displays depend on them.

Right now the helper computes a `timespanFactor` for each `TimeResolutionType`. TenMicrosecond, HundredMicrosecond and Microsecond all use `PQZTimeSpan.NanosecondsInMicrosecond`. Millisecond, TenMillisecond and HundredMillisecond all use `NanosecondsInMillisecond`. Further down, the date-part format builder checks `DateOrderEnum.YearMonth` and `DateOrderEnum.MonthDay`, and the Month resolution case also checks `YearMonth`. The hour/minute format and the AM/PM suffix logic both check `TimeFormatEnum.TwelveHours`. These names no longer match the enums and constants the code depends on, so this file breaks the build.

Other files in the same effort show what the new names look like. The localization enums and standard configuration identifiers now have new member names, and `UnitsEnum.W` has become `STD_WATTS`, for example. Following that, I map `YearMonth` to `YearFirst`, `MonthDay` to `MonthFirst` and `TwelveHours` to `AM_PM`. On the time-span side, the nanosecond constants have given way to `PQZTicksPerMicrosecond` and `PQZTicksPerMillisecond`. I'm only renaming here. Each branch keeps the same structure and the same format strings ("yyyy", "M", "MM", "dd", "hh:mm"), so the output depends only on the new members meaning what the old ones meant.

That meaning is the main thing I need to check rather than assume. For the enums, `YearFirst` has to be the order where the year comes first. `MonthFirst` has to put month before day, because the else-branch falls through to day-then-month for anything else. `AM_PM` has to be the 12-hour setting. The tick constants carry more risk. The old names said nanoseconds, and the new ones say PQZ ticks. If a PQZ tick is not a nanosecond, every microsecond and millisecond factor changes in scale. So I still need to look at how `timespanFactor` is used further on and what a PQZ tick is, before I can trust that the numbers match. I also won't touch the branch above these cases that hard-codes 1000.

The other option would be to keep the old names alive as aliases in the enum and time-span types. That would keep this file untouched, but it would leave two names for the same value and work against the rename happening across the other files. Updating the callers is cleaner and matches what the sibling files do.

The unused usings can go: `FENROBEX.AddOn.CommonUI.DigitalOutput.Design`, `FENROBEX.CommonUI.Model` and `FENROBEX.GraphicalObjects`. Nothing in this helper needs them, and some of them probably no longer resolve, which would also fail the build. I'll keep `FENROBEX.Data.LocalizationSettings`, its `Enums` namespace, `FENROBEX.Translator` and `TelroLor`, since the code still uses those. Other callers of the old enum names elsewhere in the project probably need the same treatment, and the build will point them out.

For tests, I want coverage of the date-part format for each date order, both with and without a year part. I also want the Month resolution format for year-first and the other orders, and the hour/minute format plus the suffix for the 12-hour and 24-hour settings. That suffix test should run under a culture that has AM/PM designators and one that doesn't. Finally, the scaling factor for each microsecond and millisecond resolution should be checked against a known duration, so that any change in tick units shows up.